The logging and utility types these projects depend on now go by new names: the log writer, its LogLevel enum, the form base class, the file/folder utilities, and the define structures. The callers still use the old names, so the code no longer builds against the shared library. Every caller needs to follow the new names so the projects compile again. Logging and startup checks must behave exactly as they did before.

SolraZo extends LanvoNia and passes each message to every writer in lstLogWriter, with the level attached. Messages that arrive without a level are logged as INFO. WriteWithDateTime adds getCurrentTime() in front of the message. The two-argument signatures here use the MioLogWriter type and its LogLevel enum, and the timeProcess property is typed MioTime. Those types have been renamed in the shared library to CalteviaLogWriter and EvneLor. So the overrides of Write probably no longer match the base class, and the file fails to compile. The fix is a straight rename in the type positions. Behaviour stays the same: the same fan-out loop, the same INFO default, the same timestamp prefix.

I could add aliases or a compatibility shim instead. That would keep the old names alive, and the other files are moving to the new ones anyway: MioUtility becomes BrileVia, NtdDefine becomes CalvevoDefine, MioForm becomes CalteviaForm. One catch is that FormMain used LogLevel.Info while this file uses INFO. It has to settle on the single INFO spelling. A test should confirm that Write(msg) still reaches every writer at INFO level.